Looking up a task by id with the `Tasks_Single` query throws a generic InvalidOperationException when no row matches. That makes "no such record" indistinguishable from other failures. A missing key should raise a KeyNotFoundException so callers can handle it specifically. `Tasks_SingleOrDefault` should keep returning null.

Today, when alice signs in and calls `Tasks_Single(int.MaxValue)` on ApplicationData, a missing key surfaces as InvalidOperationException. That is probably because it comes straight from a LINQ Single-style call. Callers who want to tell "not found" apart from a real operational error have to inspect messages. The fix belongs in the server-side query or lookup code, which lives in other files and still needs a look. There it should detect the empty result and throw KeyNotFoundException. Catching and wrapping every InvalidOperationException would hide unrelated errors, so I want to check for the missing row explicitly.

The test should pin down both halves. For an id that cannot exist, `Tasks_Single` throws exactly KeyNotFoundException, and `Tasks_SingleOrDefault` still returns null. The test file needs a using for System.Collections.Generic for the exception type. I should also watch for other tests or callers that catch InvalidOperationException from this query.